The main-menu dinosaur animation script keeps a boolean called once2. The name gives no hint of what it tracks, which is that the dinosaur has reached its "Last" animator state and is now turning and walking toward Gob_player. The flag should get a name that says this, so the Update logic reads clearly and can be maintained safely. Behaviour must stay exactly the same.

In MainMenu_Anim, once2 is cleared in the reset block alongside Once. In Update it is set the first time the Animator's layer-0 state is "Last". Setting it schedules DisableOwn after 9 seconds and activates nextDino. From then on, every frame where once2 is true Slerps the rotation toward Gob_player and moves the dinosaur toward it. So the flag means both "the Last state was already handled" and "the dinosaur is walking to the player", and walkingToPlayer describes that second, lasting meaning better. I considered folding it into Once, but Once guards different logic, so merging them would change behaviour. A rename is the smallest change that helps.

All uses need the new name: the field declaration, the reset, the "Last" check with its assignment, and the movement block. The field is private by default and not serialized, so the rename probably doesn't disturb saved scene data. I'm also renaming dis1 to playerDis in Attacklev5script for the same reason. A check should confirm the "Last" transition still triggers only once, that the dinosaur still turns and walks toward Gob_player afterward, and that the reset path clears the flag.